PageSession carries a small private IsCheckbox helper that only wraps a HashSet lookup on the checkboxes set. It adds indirection without adding meaning. I want it gone so form posting reads the set directly, while the posted fields stay exactly the same, empty checkbox values included.

Today the posting loop in PageSession walks the changes array in name/value pairs. For each name it removes any earlier entry from sent. It then re-adds the pair unless the value is empty and IsCheckbox(name) is true, so an empty checkbox is dropped rather than sent as an empty field. IsCheckbox does nothing but return checkboxes.Contains(name). It is private, and the posting loop is its only caller that I know of; I still need to search the class to confirm that before deleting it. This matches the wider cleanup of unused members and parameters going on alongside it.

I'll inline the call as checkboxes.Contains(name) and drop the function. I'll keep the checkboxes field, because the loop now reads it directly and Read probably fills it. Behaviour must not change. A test should post a change that clears a checkbox and check the field is omitted. It should also check that a cleared text field is still sent empty and that the button entry is still added.